The search engine classes are hard to read because of leftover placeholder names. Local variables are called things like `reader1` and `state1`, and in sibling classes `as_State`, `rultItem`, `rankCount` and `egleggeds`. None of these say what the variable holds. Anyone tracing how a thread-pool state object is filled in and signalled, or how a result page is parsed, has to keep translating the names in their head. The wanted outcome is that these locals carry plain, consistent names that match across the engine classes. Behaviour must not change at all.

In this engine class the two thread-pool entry points, `Overshot(object state)` and `GetSite(object state)`, cast their argument into a local called `state1`. `Overshot` then either picks the default Youdao URL template when `urlTemplate` is empty or uses the supplied one, and both store the result on the state object and call `manualEvent.Set()` outside the try so the waiting caller is released even if the lookup throws. The two places that turn page content into a document do so through a `TextReader` named `reader1`. The numeric suffix suggests there is a second one somewhere, but there isn't, and `state1` collides visually with the `state` parameter it comes from. The logic is fine. The names are the problem.

I'll rename `state1` to `currentState` and `reader1` to `reader`. I'm choosing `currentState` rather than just reusing `state`, because the parameter is typed `object` and the cast needs its own name. The same pattern appears in the manager's `MultiOvershot` and the Bing `GetSite`, so the same name should go there. In those sibling files I'll also clear up `egleggeds` to `engines`, `rankCount` to `recordCount` (it holds the total hit count assigned to `RecordCount`, not a rank), and `rultItem` to `result`. I'm keeping this to locals only, with no signature, field or public member changes. Callers and the `OvershotState`/`SiteState` fields then stay untouched, and the change remains a pure rename. Extracting the shared cast-try-set pattern into a base helper is tempting but would be a behavioural refactor, so it's out of scope.

The edge cases are just scoping. Each renamed local must not shadow or clash with an existing name in the same method. I need to check that `reader` and `result` aren't already declared in the enclosing scopes of the other engines before applying the same renames there. The build is the main check. Any existing tests around Overshot/GetSite should pass unchanged, in particular that the event is still set when the inner lookup throws and that the empty-template fallback still picks the default URL.